The `Block` wrapper's documentation and constructor parameter name both call its `BlockTableRecord` a "block reference", which is misleading because AutoCAD treats block references and block table records as distinct things. The naming and docs should describe the record accurately so callers aren't confused.

The `Block` class stores a `BlockTableRecord` in a property of the same name. But the XML doc summary and value text for that property say "block reference". The constructor parameter is also named `blockReference`, and its `param` doc says the same. In AutoCAD's API a `BlockReference` is an inserted instance, and a `BlockTableRecord` is the definition. Anyone reading IntelliSense or calling the constructor with a named argument would reasonably assume the wrong type. The fix is purely cosmetic. I rename the parameter to `blockTableRecord` and update the property's summary and value text and the param doc to say "block table record".

The constructor's behaviour stays identical. It still assigns `Document` and `BlockTableRecord`. It still reads `Name` while the record is open, per the existing comment about sorting after the transaction ends. The parameter rename could break callers that pass it by name (`blockReference:`), so I still need to search the project for named-argument uses. Positional callers are unaffected. No behavioural test is needed.